When the player leaves a level and later comes back to it, the objects in that level lose what happened to them. A chest that was already used in Town comes back as if untouched once the player goes to Harbor and returns, because the engine makes Town's objects fresh from the scene file on every load. Levels should remember their objects' state across a switch, so that re-entering a level shows it as the player left it and not reset.

At present, HandleBeginLevelSwitch stores the next map, sets IsLoading and triggers OnLevelUnload, and nothing else. The save/load side already keeps per-scene data and restores it onto a scene's objects, one object a step, when the scene comes back. But nothing fills that per-scene store when a level is simply left, so the restore has nothing to apply, and reloaded objects keep their scene-file defaults.

I will add a SavePersistenceData(sceneName, root) to the save/load manager. It walks every InstanceID under the scene's root container, including inactive ones, and builds an object packet for those whose ShouldSave is true. It replaces the whole entry for that scene, so objects that are gone no longer carry stale data. I call it from HandleBeginLevelSwitch before OnLevelUnload fires, while the objects still exist and before unload handlers can change them. I take the local-scene root container and skip the save when CurrentMap or the root is null, as on the first load. Keying by CurrentMap.SceneName should match what the restore looks up, but that pairing still needs a check. Saving on an explicit switch seems better than hooking each object's destroy, because one pass over the root container catches everything under it in a known order.

The test boots, builds a Town chest with a fixed Guid under the Town root container, and uses it twice. It keeps Main's roots with DontDestroyOnLoad, then switches to Harbor and back to Town, rebuilding the chest on each Town load through sceneLoaded. It asserts that the active scene is Town, that the chest is a new instance, and that its OnUsedCount is 2. It unhooks the handler and resets Time.timeScale afterwards.